The scene-building code attaches a CS_CueSystem to both the gate and the cargo center. Each place repeats the same setup by hand: the cue type, the cue prefab, the grow materials and the arrow materials. If either copy drifts, for example a material array is left out on one side, the cues of gates and cargo centers will look or behave differently with no obvious reason. I want the shared part of the cue setup written once, so that both objects always get identical cue wiring and only the target they point at differs.

Right now the gate builder and the cargo-center builder each call go.AddComponent<CS_CueSystem>(). They set m_CueType, m_CuePrefab from m_Cue, m_GrowMat from m_GrowMats and m_ArrowMat from m_ArrowMats. Right after m_CueType they set a target: m_Gate in one, m_CargoCenter in the other. Last, they store the component back on the owner's m_CueSystem. Apart from the cue type and the target field, the two blocks are word-for-word copies. The test helpers are being pulled into a shared base in the same sweep, and this is the same kind of cleanup.

I'll add a small static helper that takes the GameObject and the CueType, does the AddComponent, sets the three shared assets, and returns the component. Each caller assigns the result to its m_CueSystem and then sets its own target through that field. I'm keeping the target assignment out of the helper. Passing both a gate and a center, with one always null, would be clumsier than one line at each call site. The helper belongs next to the static m_Cue, m_GrowMats and m_ArrowMats fields it reads.

One ordering point needs care. The helper reads m_Cue and the two material arrays when it runs, exactly as the inline code did. So it still depends on CuePrefab and the material setup having run before the gate and center builders. The ordering doesn't change, but it is worth a glance. Behaviour should be identical, so the check is that the existing cue-related and cargo tests still pass. If they can reach it, they should also confirm that a gate's and a center's CS_CueSystem each has the right type and back-reference.